Boundary test results depend on which test class reaches the database first. The device API fixture seeds a complete settings row and a local basestation. Other suites, such as the agent and data tests, insert their own partial settings row when none exists, and that row lacks the web server config, admin password hash and USB transfer config. Tests then carry defensive branches, for example the pubkey test accepting a 404 when USB transfer is off. Every boundary test should start from the same complete shared settings and local basestation, so that assertions can be strict whatever the run order.

Today `DeviceApiFixture.InitializeAsync` is the only place that seeds the database properly. It inserts the first settings row when there is none, with a web server config, a hashed admin password and `usb_transfer_config` enabled. It backfills those columns on the lowest-id row with COALESCE, and it adds a local basestation when none exists. It also owns `ConnectionString`, the `WebServerConfig` constant and the static `Sql` helper. Other suites write their own settings row. `AgentTests.EnsureSettingsRowAsync` and the insert inside `DataTests` both leave out the web server config, password hash and USB config. Whichever row lands first becomes "everyone's", so the outcome depends on ordering. That is why `AgencyPublicKeyZip_AndConnectionInfo_ComeFromTheStandIn` reads `usb_transfer_config` and returns early with NotFound when USB transfer is off.

The fix is to put the seeding where every fixture passes through. `DeviceApiFixture` already derives from `BoundaryFixture`, and its override of `InitializeAsync` probably calls into the base. So I move the insert, the COALESCE backfill and the basestation insert into `BoundaryFixture.InitializeAsync`, before the core server and the Boundary factory start, because configuration generation reads these rows. `ConnectionString` and `Sql` move with them as public statics on the base class. `WebServerConfig` can stay private there. Existing calls written as `DeviceApiFixture.Sql` should still resolve through inheritance, but I still need to check callers elsewhere. I also considered making each suite call a shared helper, or leaving the seeding in the device fixture and tightening the others. Both keep the ordering fragility, so I prefer one seeding point that no test can skip.

Edge cases. A row made earlier, by hand or by an older run, may still have nulls in those columns. The COALESCE update stays for that case and only targets `min(id)`, the row everything else reads with `ORDER BY id LIMIT 1`. The update only fills nulls, so a database that already holds real values is left alone. One thing still needs a look: a pre-existing row that has USB transfer explicitly disabled is not null, so COALESCE will not change it and the strict pubkey test would fail against that database. For a test database I accept that. The basestation insert is guarded by `NOT EXISTS ... WHERE is_local`, so repeated fixture starts add nothing. The agency id is still read from the first row afterwards.

Other changes follow. The private settings inserts in `AgentTests` and `DataTests` go, along with the now-unused `agencyId` local. The pubkey test drops its USB branch and always expects a zip. I also want to check that the agent and data test fixtures really derive from `BoundaryFixture`, because otherwise they lose their seeding. The certificate download test can use `_fixture.CoreApiClient()` and check that the returned chain contains the fixture's `Ca` thumbprint. That replaces spinning up a separate test-mode factory.

The tests should pin down three things. The pubkey endpoint returns a zip containing `elPublicKey.pem` in any order. The agent and data tests still find a settings row with an agency id. The certificate download contains the CA the fixture inserted.